The event syncer is started during composition, before the main view model and its sync status screen exist. Because the composer and SyncStatusViewModel both own its start, event syncing can run too early or be started twice. One component should start it.

Right now Compose starts the policy sync master and then calls this.eventSyncer.Start() just before it builds MainViewModel. The same eventSyncer is also passed into MainViewModel. SyncStatusViewModel is meant to start it, so two places trigger the start, and the composer's call comes before the view model is even constructed. I will remove the Start call from Compose and leave the eventSyncer construction and the MainViewModel hand-off as they are. I also need to reword the summary so it says the event syncer is built here and SyncStatusViewModel starts it. I am not adding a guard inside the syncer against a repeated Start, because that would hide the unclear ownership rather than fix it.

One thing still needs checking. SyncStatusViewModel has to actually reach the eventSyncer and call Start on every path, including when the sync status screen is never shown. A test should assert that after Compose returns the event syncer has not started. It should also assert that it starts exactly once when SyncStatusViewModel initialises.